The Si538x code checks whether XA/XB is in use against several different enum types and values. Examples are an "Unused" mode, an "Off" signal mode and a separate "None" function. The intent is the same each time. All XA/XB-unused checks should use one consistent definition of the XA/XB mode, so input-availability and free-run logic agree with the frequency planner.

In this file, two places decide whether XA/XB takes part in the design. One is the check near the top, guarded by Supports_Input_Clock_On_XAXB, which treats XA/XB as the only possible driver when it is in use. The other is the XA_XB case of the per-input availability switch, which also requires Arch_ID to be Si5341. Both compare Design.Config.XA_XB.Mode against Si538xXtalOrClockInputModeOnXAXB.Unused. Related code compares the same property against Si538xClockInputSignalMode.Off or XAXB_Function.None. The property has a single type, so these comparisons cannot all be right. The mismatch probably comes from types that drifted apart over time.

I am making Si538xXAXBConfig.ModeID.None the single "not in use" value and pointing both checks here at it. I will not add conversions between the old enums, because those would hide the drift instead of removing it. The free-run check and the frequency planner's "no input" path need the same update. So do similar enum tidy-ups, for example wireless unlock mode and the firmware I2C address mode. A test should confirm that XA_XB reports available only on Si5341 with a mode other than None.